Searching table rows with plain ASCII doesn't find Turkish names. Typing "ozluce" misses "Özlüce Mah." and "buyuk carsi" misses "Büyük Çarşı". Users on standard keyboards expect the search to ignore case and Turkish letters so they can find addresses and street names.

Right now the filter runs Compare.IndexOf with the Loose options, which include IgnoreNonSpace, against tr-TR CompareInfo. I picked Turkish rules so dotted and dotless i would fold the way a Turkish user expects. Under tr-TR, though, ö, ü, ç, ş and ğ count as separate letters, not accented forms of o, u, c, s and g, so IgnoreNonSpace never folds them. That is why "ozluce" fails.

Invariant culture does fold those letters onto their base letters, so I'll switch to it. The cost is ı: invariant rules treat the dotless ı as its own letter, not a variant of i. So "ISIK" or "isik" would still not match "Işık". To fix that, I'll replace 'ı' with 'i' in both the item text and the term before comparing. Uppercase İ probably folds to I through IgnoreNonSpace under invariant rules, but that needs checking. I'll also rewrite the doc comment on Compare.

A test should show that "ozluce", "ISIK" and "buyuk carsi" each find their row, and that paging and count text still hold for a broader term like "oz".